The comments on the Ctrl+Up and Ctrl+Down handlers in the device list grid still mention raw key codes (38 and 40), but the code compares against Keys.Up and Keys.Down. Remove the stale numeric references so the comments match the code and don't mislead readers.

The key handler checks e.Control together with e.KeyCode == Keys.Up or Keys.Down. The comments above those branches still say "38 is the Up key code" and "key 40". Those numbers are noise now. A reader might think the code compares integers somewhere, or go looking for a magic number that isn't there. The enum names already say which key is meant, so the comments only need to say what the shortcut does.

I'll keep the parts that actually help. Ctrl+Up moves each selected block up one place by taking out the row above it and reinserting it after. Ctrl+Down runs bottom up, with i as the last row of a block and m ending just above its first row. I'll drop only the key-code mentions. There is no behaviour change, so nothing needs testing beyond checking that the project still builds. No other file depends on comment text.